Loading the INI-style config breaks on ordinary files. A key whose value contains square brackets is taken as a new section. A key repeated in one section throws. Reading an unset value, or dumping settings with an unset array, crashes. Loading and dumping should tolerate these cases.

The parser checks for a section header only by finding "[" followed later by "]" in the line. So a line like key=a[1] switches currentSection to a bogus name, and later keys land in the wrong place. I'll also require the trimmed line to start with "[", matching how comments are already found with StartsWith("#"). Context[currentSection].Add throws when a key repeats. Assigning through the indexer lets the last occurrence win instead of aborting the whole load. That matters because the new tests reload the config with LoadDynamicConfig in Dispose.

The generic getter ends with (T)value. When value is null and T is a value type, that cast throws, so I return default(T) instead. The settings dump calls GetLength(0) on an array property that may be null. Treating a null array as length zero skips it cleanly. Tests should cover a bracketed value staying in its section, a duplicate key keeping the last value, and a missing value returning the default.